The HttpUploader keeps one payload and one response handler for the whole object. When a second Post starts before the first finishes, the first request can send the second payload or report to the second caller. If opening or writing the request stream fails, the caller never hears back. The request stream can stay open when a write throws, and error responses are never closed. Overlapping posts should each send their own data and report to their own handler. Every failure should end in exactly one callback, and no connection should be left open.

Right now Post stores data and handler in the fields payload and responseHandler, then starts BeginGetRequestStream with the request as AsyncState. OnRequestStream and OnResponse read those fields when they run, which can be much later. If a second Post runs in between, both fields are overwritten. The first request then writes the second payload, and its response goes to the second caller's handler. The second caller may get two callbacks and the first caller none. The class comment even describes this behaviour. The cause is that state for a single request lives on the shared object.

I want each request's payload and handler to travel with that request. One option is to lock or queue posts so only one runs at a time. That would slow uploads and still leave the uploader fragile. Another is a small state class passed as AsyncState. Lambdas that capture data and handler do the same job with less code: OnRequestStream takes the payload and handler as parameters and passes the handler on to OnResponse. The request object stays as AsyncState, so the existing casts in both callbacks keep working. The fields go away, and the class comment should say that posts may overlap.

On the failure side, OnRequestStream's catch only logs, so the caller waits forever. I'll call the handler with null there, which is what OnResponse already does for a failed response, so callers see one outcome whichever stage failed. BeginGetResponse is the last statement in the try block, so the handler cannot be called twice. If the catch runs, OnResponse was never scheduled. One thing still needs a look: a handler that throws from inside that catch would now escape on a thread-pool thread. BinaryWriter.Close is skipped when Write throws, so I'll wrap the writer in a using block. It still closes the stream before BeginGetResponse, which the request needs in order to be sent. In OnResponse, a WebException for an error status carries a Response that nothing closes. I'll close it when it is non-null, and the handler still gets null.

Nothing outside this class should need to change for callers, because Post keeps its signature. I still need to check whether any caller depended on posts being serialized. The same cleanup for unclosed responses and races is happening in neighbouring code, and this fits with it.

Tests should start two posts at the same time against an endpoint that echoes the body. They should check that each handler gets exactly one callback and that each request sent its own bytes. A stream that throws on write, or an unreachable host, should make the handler get null exactly once. An error status should also give null, and ideally it should be checked that the error response gets closed.